The dialog and notification helpers in the UI features code no longer match the shared types they depend on. The document category enum now has Undefined as its "no category" value, and `DialogManager` still depends on the web data namespace. Some callers want a plain open-file dialog without picking a category.

Separately, the editor notification process is launched with a colon between the argument name and the notification type. The editor and the engine read these as separate space-separated arguments, so notifications started from here are probably not recognised.

Today `GetOpenFileDialog(title, category)` requires a category. It checks for `DocumentCategories.None` to fall back to the no-formats overload with the generic label filter. The formats overload also looks up `DocumentCategory.GetCategory(DocumentCategories.None)` when building labels. The category type is now reached without the `Ixviro.Cooltweak.Web.Data` import, and its empty member is Undefined, so I drop that using and switch both places to Undefined.

I also give the category parameter a default of Undefined. The output-options callers now pass Undefined for script and log files, and the default lets a caller leave the argument off entirely, falling straight into the generic filter branch. I keep the `FileFormats.None` check as it is: a format list containing None still keeps the raw label.

For the notification launcher, the arguments are currently built as "{0}:{1} {2}". The first argument gets fused into a single token like "Notification:ApplicationUpgrade", but the editor's startup expects the name and type as separate arguments. I change the separator to a space so the form becomes "name type data" and update the comment to match. Adding a colon-splitting branch on the reading side would be the other option, but it would also have to be done in the engine, which reads the same form. The data handling stays unchanged: null or empty data still leaves a trailing space after the type.

A test should assert that the arguments for a given type and data come out space-separated with no colon. It should cover the empty-data case, and check that calling the dialog with no category yields the generic filter.